When a client code, product filter, scrip filter, exchange code, book type code or firm filter passed to the client-level thin-client query contains an apostrophe, the generated query text breaks. The value ends the quoted literal early, so the query fails or filters the wrong rows. Codes and names with apostrophes are valid input and need to work. Each of these caller-supplied values should reach the query as the literal text the user entered, whether it is a single value or a multi-value list, while inputs without apostrophes produce exactly the same query as they do now.

The method builds SQL filter fragments by plain string concatenation. Fixed pieces come from `Text(n)` lookups, which I treat as opaque, and caller values are spliced in between them. `tcClientcode` goes straight into `firstClientFilter` and `secondClientFilter`. The list-style parameters `tcProductfilter`, `tcScripfilter`, `tcExchangecode`, `tcBooktypecode` and `tcFirmfilter` each have `Text(51837)` replaced with a longer fragment, and for exchange, book type and firm that fragment includes `aliasOne` or `aliasTwo`. This probably turns a delimited list into a chain of quoted comparisons. Nothing in this path escapes the raw value, so an apostrophe inside a code closes the surrounding literal too early.

The narrow fix is to double every single quote in the caller value before it joins the SQL text, which is the standard way to embed a quote inside a string literal. A parameterised query would be more thorough. But the whole method builds fragments as strings, aliases included, and those fragments are joined further down. Moving to parameters would mean reworking how every filter is assembled and passed on. Escaping at each point where a value enters the text keeps the change small and leaves the query structure alone.

Order matters for the list parameters. The separator replacement inserts fixed fragments that probably contain quote characters of their own. If I escaped after that step, I would double those intended quotes and break the list syntax. So the apostrophe doubling goes first, on the raw value, and the existing `Replace(Text(51837), …)` runs on the escaped result. This assumes the separator text is not itself an apostrophe. If it were, doubling first would hide the separators from the second replace, so I need to check that.

Null handling needs care. `tcProductfilter` and `tcScripfilter` sit behind `string.IsNullOrEmpty`. The exchange, book type and firm values already had `.Replace` called on them in their conditional branches, so a null there would already throw today. `tcClientcode`, though, was only concatenated before, and concatenating null gives an empty string. Calling `.Replace` on it turns a null into an exception. I need to check whether any caller can pass null for the client code, and if one can, guard it.

Other values still go into the text unescaped: `loLdcommon.gcBranchcode` in the client and branch filters, and `loLdcommon.gcFirmnumber` in the firm filters. They come from a shared common object rather than from this method's parameters, but whether they can ever contain an apostrophe still needs a look. The settlement and date filter blocks also need a look to see whether any caller text reaches them unescaped. Any other methods that build SQL the same way probably need the same treatment.

For tests, I want to check that a client code such as one with an embedded apostrophe comes out with that apostrophe doubled in both client filters. A multi-value product, scrip, exchange, book type or firm list where one item has an apostrophe should keep correct separator expansion, with only the user's quote doubled and the fragment quotes untouched. Inputs without apostrophes should produce byte-for-byte the same filter strings as before. The exchange and book type paths should be exercised with `tnEntireexchange` and `tnEntirebooktype` at 0, and the firm path with `tnIgnorefirmnumber` non-zero, since those are the branches where caller values are used. Ideally a test also runs the query against a row whose code contains an apostrophe and confirms it comes back.